The Silverlight app still lives under the old ValnoRa.ZenmeNix.SL namespaces and reaches the application core through ZenmeNixApp. The product is now DiLand, and the rest of the app is moving to ValnoRa.DiLand.SL along with a DiLandApp core. The order view has to follow, or it will no longer compile against the renamed domain, server interface and process-view namespaces. The view should behave exactly as it does now. Cancelling still starts a new order or quits, and the printer list still loads. Only the names it lives under and refers to should change.

The order view sits in ValnoRa.ZenmeNix.SL.SilverlightApp.Navigation.Views. It imports the ZenmeNix server interface, domain and process-view namespaces and calls into ZenmeNixApp.Core in three places. The first is the cancel handler, which checks IsLauched and IsSoftwareActivated to decide between starting a new order and quitting. The second is the QuitApplication call in the else branch. The third is the background printer fetch through GetCachedPrinters, whose continuation sets PrintersControl.ItemsSource. The sibling views are being moved to ValnoRa.DiLand.SL and call DiLandApp.Core, so this file breaks as soon as those namespaces and the core type are renamed.

I want a straight rename. The namespace, the three project usings and the three core references switch to DiLand. The control flow stays the same: the cancel logic, the "S_Messages_CancelOrder" lookup and the task continuation keep their current shape. The Lang import also changes to a static using of ValnoRa.Base.Lang, which matches the sibling files. That probably means Lang is now a static class whose members are used unqualified, such as LocManager. I need to confirm it resolves here. I'm keeping the WindowsUtils alias as it is.

Some things have to change in other places too. The XAML x:Class, and the LoadComponent URI in the generated part if one exists for this view, must match the new namespace and assembly name, as the summary view's URI does. If they don't, the partial class won't join up. The Flexy library keeps its ZenmeNix namespace in the other files, so I'm not renaming that. For testing, I want the project to build, and I want the view to load its XAML under the new component path. Cancelling should quit when the app isn't launched or isn't activated, and the printer list should still fill on the UI thread.